The interop helpers in this module still call many helpers with short opaque names such as uxv, qvt, uzi, tou, abvh, vjr, vje, tpa, and helpers named after layout type codes like GetAdkBase, CastToAdo or InitZeroArgsAee. A reader has to jump to each definition to learn what it does, whether it reads a change-key variant, walks the processing-stack deque, or handles the document queue. That slows review and makes mistakes easy in code full of raw pointers. Every such name in this file should say what the helper does, with behaviour unchanged.

In this file the wrappers are readable but their callees are not. HasNonEmptyKey and its siblings test a change key through uxv. FindPartialChangeKey and AccumulateKeyOffset read the variant index through qvt. VisitEmptyKey and FoldLabelIntoKey call uzi and then return null. ClearChildCollection and GetChildCollectorAt work on the processing-stack deque through tou, abvh, tow and viz. The document-queue helpers use tpa, abvk, vkb and vje. The names tell me nothing about what each call does, so reading any of these methods means leaving it.

I take the meaning of each name from what the helper does where it is defined and from how it is used here. In the deque file, tou returns the field at k_dequeOffsetOffset, so it becomes GetProcessingStackOffset. abvh returns the field at k_dequeSizeOffset, so it becomes GetProcessingStackSize. tow indexes the map modulo its size, so it becomes GetChildCollectorMapSlot. vjr grows the ring when it is full and writes at the slot before the current front, so it becomes PushFrontChildCollector. vho and vlf zero the deque, so they become ConstructEmptyProcessingStack and ConstructEmptyChildCollectorDeque. In this file uzi is called on the visitor paths that must not be reached, so ThrowBadVariantAccessError fits. qvt's result is compared with 1 and then added with 1 to an accumulator, so GetChangeKeyVariantIndex fits. Names with type codes in them, such as GetAdkBase, AsAdmPointer, InitZeroArgsAee and InitOneArgAmi, are renamed after what the container holds: a link map, a component map, a child-collector queue or a document queue.

I could also rename the NativeInterop layout types themselves (adc, ado, ade, adk, adm, aee and so on). That change would reach every signature in the project and is much larger. For now I rename only methods, so the pointer casts stay exactly as they are and the raw type names are kept. Those types can be renamed in a separate pass.

The main risk is a name that claims more than the body does. vjr pushes at the front, not the back. In GetLastDocumentHandle the value read from tpa has 1 subtracted and is then used as an index, so tpa is the deque size, while abvk is added to a position, so abvk is the offset. I must not swap those two. ClearChildCollection releases the slot at the current offset, lowers the size, and either resets the offset to zero or moves it forward by one. Nothing about that control flow changes. Overload sets also need care. FindOrInsertComponentNode is called from two insert methods with different iterator types, and the new names must not collide with existing helpers that have the same parameters.

Because these are static methods of a partial class spread across several files, every definition and every call site in the other files must be renamed together. That includes the deque definitions and the container disposers such as DisposeChildCollectorQueue, DisposeComponentMap and DisposeDocumentQueue, along with the optional-layer helpers elsewhere. I still need to search the whole project for leftover calls to the old names and for helpers that were renamed inconsistently.

No behaviour changes, so the main check is that the project compiles and no old identifiers remain. Tests that already cover the processing-stack push and pop, the document-handle lookup at the last index, and the change-key emptiness checks should still pass. It is worth adding one test that pins down the front-push and growth from 0 to 4 to 8 in PushFrontChildCollector, and another for HasNonEmptyKey with an empty and a non-empty key.